The failLevelId hand-out logic in GameManager is hard to read because its locals have placeholder names: tempCount, tempMinInt, tempMaxInt, tempIntMin, tempIntMax and randInt. The comment above the loop already explains the algorithm in terms of eligible snakes and per-round batches. The code should use the same vocabulary so the two can be checked against each other. The goal is a pure readability cleanup. Which snakes get which failLevelId must stay the same, and so must the random draws, the bounds and the leftover handling.

Today the block computes tempCount as GetSpawnHumanCount() minus mandatoryGiveUpSnakeCount. That is the number of snakes at the front of snakeList that can be given a failLevelId. The block derives lastIndex from it and computes totalDivided by dividing it by levelConfigList.Count - 1 when there is more than one level. It then walks the levels and draws randInt with Random.Range between a per-level min and max. The per-level bounds are forced to 1 and 1 when SessionCounter.SessionCount is 3 or less or when levelIndex is below 2. Otherwise they are tempMinInt (0) and tempMaxInt (totalDivided + 1). After each round tempCount is reduced by the draw, and any positive remainder triggers the leftover loop from startIndex to lastIndex.

The problem is that "temp" tells a reader nothing. It also hides the fact that tempCount is both the initial eligible pool and the running remainder. The comment already speaks of "eligible" snakes and "a random batch of up to totalDivided + 1 snakes". So I rename tempCount to eligibleCount, tempMinInt and tempMaxInt to minBatchSize and maxBatchSize, and the per-iteration tempIntMin and tempIntMax to levelMinBatchSize and levelMaxBatchSize. randInt becomes batchSize. The "level" prefix separates the per-round values from the global defaults. That distinction matters because the early-session override replaces them.

I considered deeper restructuring, such as pulling the batch selection into a helper or folding the min/max pair into a single expression. But that would change the shape of the code and invite behavioural risk in something driven by Random. The call sequence into Random must stay identical so the distribution and any seeding behaviour are untouched, and a rename alone guarantees that. totalDivided stays as is since the comment refers to it by name. I also update the comment's mention of "the first tempCount snakes" so it matches the new name.

Things to watch: eligibleCount is mutated inside the loop and read afterward, so I must rename every use consistently. That includes the decrement and the final positive check, otherwise the leftover branch would read a stale or undefined name. Random.Range with ints is max-exclusive, which is why the upper argument is levelMaxBatchSize + 1; that expression has to survive intact. The inner loop's break condition against lastIndex and snakeList.Count is unchanged. No other file references these locals, since they are method-scoped.

A test, if one exists for this path, should seed Random and assert that the resulting failLevelId per snake is identical to before. It should cover an early session (count of 3 or less), where every round takes one snake, and a later session with more eligible snakes than rounds so the leftover branch runs. Compiling cleanly is the main check that no reference was missed.